Under Mono with no window manager, once a modal question closes (for example the confirmation that comes up when a record is deleted from a grid screen), the focus goes back to no window at all. Windows gives it back to the owner. After this, clicks and key presses on the screen do nothing, so the user cannot add another record from the tool bar without restarting. The screen should take input again after any modal dialog or message box closes, the same as on Windows. A test should cover delete-then-add.

Today the override of ShowDialog in the base form calls base.ShowDialog(owner) when it has a live owner form and returns the result at once. The message box helper likewise calls box.ShowDialog(MsgParent) and then returns box.Result. Neither does anything about focus once the modal loop ends. On Windows the system activates the owner again. Under Mono with no window manager, nothing gets the focus, and from the user's side the screen is frozen. The tool bar's Add button acts on the focused grid, so it has nothing to work on either.

The fix is to hand the focus back explicitly right after the modal call returns. I want one shared helper that both paths can call, so I am putting it as an internal static on the base form, and the message box code can reach it from there. It starts from the owner's active MDI child if there is one, otherwise the owner itself. It walks down ActiveControl through nested ContainerControls to the deepest active control and calls Focus on it. That puts the user back where they were: in the grid of the active screen, not on the frame. The branch without an owner is left as it is. It has no owner to refocus, and it clears TopMost and behaves differently anyway.

I considered setting focus only in the delete handler. But the same loss happens after every modal dialog, so fixing it once, where modal dialogs return, covers the editor, the delete question and any other message box. Calling Focus again on Windows should probably do no harm, because the owner has already been activated there.

Edge cases: the MDI owner may have no active child, in which case the walk starts at the frame. A container may have a null ActiveControl, and then the walk stops at that container and focuses it. I also need to check that nothing focus-sensitive runs between dialog close and the refocus, such as a grid reacting to Enter in a way that reopens the editor.

In the test file, the Add helper currently takes a grid and sends Home to it before each click. That keystroke gives the grid focus on every call, and so it would hide exactly this bug. I am moving the Home keystroke into Open, so the grid is focused once when the screen opens. Add then only clicks AddRecBtn and leaves the focus wherever the program put it, which is what a real user gets. Add loses its grid parameter, and the existing tests that add one or more records on a newly opened screen are updated to match.

The new test opens table_1 after seeding the reference row and adds a record with nThisPlan 12. It then presses Delete on the grid with a DialogDriver answering the question, and adds a second record with nThis 34. It asserts that group_concat of nThis over the table is exactly "34". That pins down two things: the delete really happened, and the Add after the question acted on the grid, which only works if the focus came back.